The startup-path helper and RegexGetText in the M3U8 namespace are harder to read than they need to be. One has redundant reassignments, the other an unclear `_with2` temporary. I want them simplified without any change in behaviour, so the helpers are easier to maintain.

The path helper reads Application.StartupPath and adds a trailing backslash when the last character is not one. It stores the result in a local named Path, which shadows the familiar type name. It then assigns Path back to s twice and returns s. Those two assignments do nothing. I can return the conditional expression directly, and the result is the same for "C:\App" and for "C:\App\". An empty StartupPath would make Substring throw whether or not I simplify. That is probably not reachable, and I leave it alone. RegexGetText copies match.Groups into `_with2` and then indexes it. Indexing match.Groups directly reads better.

A related file gets the same clean-up, with its `_with1`/`_with2` locals renamed to webRequest/webResponse. I could go further here, but I only remove temporaries. Signatures and regex options stay as they are. A test should check that both path cases come back ending in one backslash. It should also check that a successful match returns the requested group's value.